The singleton music object's Awake is cluttered with explicit UnityEngine.Object casts on every comparison and call. This makes it hard to read. It should read as ordinary Unity code and keep its current behaviour: one persistent instance, with duplicates destroyed.

Today Awake casts obje, this and gameObject to UnityEngine.Object before comparing them and before passing them to DontDestroyOnLoad and Destroy. The casts do nothing useful here. SingletonMuzik derives from MonoBehaviour, so obje == null already goes through Unity's overloaded equality. That overload treats a destroyed instance as null, which means a stale reference still gets replaced. The same holds for this != obje. Both DontDestroyOnLoad and Destroy accept UnityEngine.Object directly, so passing this and gameObject needs no conversion. I am dropping the casts and rewording the comment so it credits Unity's == instead of the cast.

I will not switch to an is null or ReferenceEquals check. Those bypass Unity's overload, so a destroyed obje would never be replaced, and that would change behaviour. A quick play-mode check should pin down two things. A second SingletonMuzik in a newly loaded scene destroys its own gameObject while the first survives. When the old instance has been destroyed, the next one takes over obje.